While the tractor is recording, the guidance screen's track colour button does not follow the implement's colour, and the three colour choices around it do not reliably show the remaining colours. The track should be painted in the colour for the implement's current Index, using the same colours as the work-record map. The button should show that colour, and the three choice buttons should show the other three in order. A colour picked elsewhere, such as on the watch, has to show up on the screen. Tapping the button should open the choices around it.

Today the screen only finds GuidanceFormButton13 and keeps it as LocusFillCurrentColorButton, under the comment saying it shows the current colour on its own slot. I see no fixed colour table here tied to the implement's Index, and no grab of the three choice buttons, their frames or the background layout. So nothing ties the buttons to ImplementModule.Index. I'll build a list of four colours in Index order from erasor_line_color_1, _4, _2 and _3, the same order as the work-record map, so the track and the record match. I'll prebuild a PorterDuffColorFilter (SrcIn) for each colour, plus a gray one, and keep lists of LocusFillColorButton1..3, LocusFillColorFrame1..3 and LocusFillButtonLayoutBackground.

The timer's work-state step should tint the main button with the filter at the current Index. It should tint the three choice buttons with the remaining colours, in their original order. Reading Index on each tick, rather than listening only to taps on the screen, means a change made on the watch gets picked up too. Tapping the main button should set each choice button's constraint CircleRadius to locus_fill_button_open_size and fade the background's alpha to 1. That code lives in the click handler and the timer, which still need writing. The gray filter is probably for when the implement is not working; I'll check that path too.

The test should drive a simulated GNSS field run. It waits until the implement is working and the four buttons show colours 0,1,2,3, which proves the timer reaches that step. It then sets Index to 2 and expects 2,0,1,3, and it resets Index to 0 afterwards. After a click it checks every choice button's CircleRadius equals the open size and the background alpha is 1. Both values are read right after the click, so the open state must be set at once, not only at the end of an animation.